The product model in Infrastructure.Common.Models carries only a few fields, such as ProductTypeID, SalesQuantity and SubCategoryID. Callers that need a product's status flags, cost price, reorder level, small-units link or its extra category and subcategory slots cannot get them from it. The model should expose those product attributes.

Right now the model holds identifiers and quantities like ProductTypeID, SalesQuantity and a single SubCategoryID. Anything that has to know whether a product is active, a recipe, a stock item, bulk, taxable or never sold has to look elsewhere or do without. The same goes for cost price, reorder level, the small-units product link, and the second through fifth category and subcategory slots. I'll add these as plain auto-properties with types that probably match the underlying columns: bool for the flags, decimal for CostPrice, double for ReOrderLevel, and int for the IDs. Flat numbered properties, not a collection, keep the model a simple one-to-one mapping.

The catch is that bools default to false and ints to 0. Wherever the model gets filled (a query, a mapper or SQL column list) has to select every new field, or products will silently read as inactive and without categories. I still need to check those population sites. A test should load a product whose flags, cost, reorder level and secondary category IDs are non-default and assert that each value arrives intact.